When an older build of the setup runs on a machine where a newer build is already installed, it has to install alongside the newer bundle and leave it in place, not remove it. A real upgrade should still remove the older bundle. Tests should cover both cases.

When a related bundle is detected, the UI records it in m_relatedBundle, with its product code and version. Nothing tells Burn what to do with that bundle. I need to set its RequestedState from the detected operation. When args.Operation is RelatedOperation.MajorUpgrade, the running bundle is newer, so the old one should go, and I request Absent. For any other operation, such as a downgrade, I request None so the newer bundle is kept. I base this on the operation Burn reports rather than comparing versions myself, because Burn has already classified the relationship. The existing comment says that when several related bundles are detected only the last one is kept. That limitation remains, and it probably matters little here.

The tests need to swap bundle identity and version between runs, so the BundleRun helper needs a way to rewrite the bundle file's Id and Version. The older-over-newer test goes through the full UI and closes a message box. A click made while a modal dialog is still open is lost, so the test user's Click should wait until no other modal dialog sits over the target form. The test should pin down four things: the run exits with 0, the log says "keeping related bundle", and both bundle ids remain in the state. A quiet-upgrade test should check the opposite: the old id is gone, the new id is present, and the installed features carried over.